Several status and error messages in the account-change and connection-test flows come out incomplete or badly formatted. The "successfully connected" and "unable to communicate" dialogs get host and port pre-joined into one string, while the resource text expects them as separate values. The database-problem error doesn't say which SQL server failed. The "enabling log on as a service" and "successfully changed account" status lines don't name the user account involved. Every one of these messages should show the concrete host, port, server or user name it refers to, so users and support staff can tell what happened without opening the logs.

Right now the connection-test handler builds one interpolated value, host and port joined with a colon, and passes it as the single format argument to Message_SuccessfullyConnectedTo and Message_UnableToCommunicate. In the account-change flow, Error_ProblemWithDB is shown raw in a MessageBox. Message_EnablingLogOnAsService and Message_SuccessfullyChangedAccount are assigned straight to StatusMessage with no formatting at all. The resource strings are probably meant to carry placeholders: separate ones for host and port, one for the SQL server, one for the user name. That's why these messages come out wrong or lack the detail they should have.

The fix is to have each call supply the values its resource expects. The two connection messages will pass host and port as separate arguments. The DB error will be formatted with RegistryManager.SqlServer. The two status messages will be formatted with UserName. The other obvious route is to keep pre-joining host:port in code, but that hard-codes the separator and word order, and translations can't rearrange them. Separate arguments let each localized resource place them itself. The log lines already include host, port and user, so they stay as they are.

The main risk is a mismatch between the resources and the code. string.Format throws a FormatException if a resource refers to an index beyond the arguments supplied, so every localized variant of these five strings still needs a look to confirm it uses only {0} for the single-value messages and {0} and {1} for the connection messages. Extra unused arguments are harmless. A literal brace in any of these texts would also now break formatting. RegistryManager.SqlServer could be empty or null when it is read; string.Format renders null as empty, so the message would just lack the name. Tests should check that each formatted message contains the host and port, the server name, and the user name, and that no resource throws when formatted.